The lock-handling code in the OpenClipArt search class uses a boolean named `flag` for the `Monitor.Enter` out-parameter. That name says nothing about its purpose. I want these variables named for what they track, so the locking around `_isSearching` is easier to read and review.

Right now `IsSearching` and the finally block that resets `_isSearching` both declare a local `bool flag`. They pass it by ref to `Monitor.Enter(_isSearchingLock, ...)` and call `Monitor.Exit` only when it is true. The logic is correct. The problem is the name: `flag` hides that it records whether the lock was actually acquired, and that is the whole reason the finally block checks it. I rename it to `lockTaken` in `IsSearching`. In the nested finally I use `endLockTaken` instead. That keeps it distinct from any other lock variable that may be in scope in that method, which still needs a look, and it marks it as the lock taken when the search ends.

I am not switching to a `lock` statement. It would compile to the same pattern, but keeping the explicit form makes this a pure rename with no change in behavior. The cache controller gets the same kind of cleanup, and the scales code has its `flag1` and `flag2` locals inlined into the conditions. No new tests are needed. Existing tests around search-state toggling should still pass unchanged.